The test scene's road has no roadside props and no bonuses, and its cars carry no bonus settings. That leaves nothing to test for picking up a bonus, for the weapons and speed boost a bonus gives, or for props and items switching on only while their chunk is in view. The scene should build a road with palms beside it and a few chunks holding every kind of bonus, and give each car workable speed-bonus values.

Right now the scene setup makes a bare "RoadBuilder" object and adds the component, so the builder runs with its default settings. Its Props and Bonuses settings carry no templates, so no palms and no bonus items are placed. The cars also get no Bonus config, so the speed bonus would add nothing to the top speed and give no impulse. RoadBuilder probably does its building when the component wakes or starts. So I create the GameObject inactive, add the component, fill in the settings, and only then activate it. That way the building sees my values rather than the empty defaults. Swapping the order would quietly build an empty road.

The templates are children of the road, made with Child. The palm is the one outer prop. For the bonuses I make four templates named from ROAD_BONUS values 1 through 4. I use the enum names because Car_SC.PickUp parses an item's name back into ROAD_BONUS, so the names must match exactly. I allow 2 to 4 bonus chunks and 1 to 3 bonuses per chunk, so some chunk always holds items. On each car I set SpeedDuration 3, impulse 5, acceleration 1000 and a max-velocity increase of 8. The tests rely on these: the top speed must rise to MaxSpeed plus the increase, velocity must jump by more than 4, and the boost must be gone after about three seconds. The missile, wave and shield reload amounts probably come from Bonus_Config defaults, which still need a check against the expected 3, 3 and 10.